Every place that turns query results into entity objects repeats the same loop: run the SQL, create an instance per row, fill it, collect it. I want that mapping to live in one spot so every caller behaves consistently and future fixes land everywhere.

Right now ByConditionStringNoPage runs DataBaseConnection.Query, creates each T with Activator.CreateInstance, fills it with FillObject(obj, row, true), and adds it to a list. On an exception it clears that list and returns it empty, with isSucceed false and failedRemark set to the message. The single-object lookups and several controllers and models repeat the same steps by hand. I'm adding a static QueryObjects<T>(sql, params values) next to Query that does the per-row create-and-fill with related entities read one level deep. Each caller then becomes one call, plus FirstOrDefault where only one object is wanted, which also replaces the private _FirstObject helper.

Here the method keeps its contract. On success it returns the built list with isSucceed true and an empty failedRemark. On failure it returns a fresh empty list instead of clearing a partial one, so nothing half-built escapes. Several other callers passed false to FillObject, and the helper always passes true. Those callers need a check that filling related entities is harmless for them. Tests should cover three things: a result set of several rows maps to the same number of filled objects, an empty result gives an empty list with success, and a failing query gives an empty list, false, and the exception's message.